The level editor's Save, Load, Create New Level and Reset To Formation buttons do nothing: their handlers are empty. A designer can arrange the ball and players in the test match but cannot keep that arrangement, bring back a saved level, start a fresh level file, or put players back on the engine's formation spots. I want Save to write the current level (ball and player positions and facing) to the selected file, and Load to read it back and remember the choice. Create should add a new numbered level built from the current pose. Reset should move players to their formation positions.

Today the four editor callbacks are empty stubs, so the UI buttons do nothing. There is also a `using Exceptions;` that nothing here appears to need, so I'll drop it. The class already holds `_lvlData`, `_testMatch`, `_tester`, `_levels`, and helpers like `GetCurrentLevelName`, `UpdateConfig` and probably `InitLevelList`. What's missing is the code that moves data between the live match and a `LevelData` object, and between that object and a file.

I'll use `JsonUtility` for both directions. On load I'll use `FromJsonOverwrite` into an instance from `ScriptableObject.CreateInstance<LevelData>()`, because a ScriptableObject can't be built with `FromJson`. Save and create both need to record the ball position and each player's position and y-angle from the match. So I'll share one helper that walks `data.teams` and looks up each transform via `_testMatch.GetPlayer(team.id, player.id)`. A new level gets two teams, each with `teamPlayerCount` players set to `RoleType.ROLE_FORMATION`. Its file name is the first free `Level{id}.asset` under Assets/Resources/Levels, counting up from 1. I'll create the directory first and then refresh the list with `InitLevelList`. Although the extension is .asset, the content is JSON. That seems acceptable as long as load reads it the same way.

For reset, the executor exposes formation spots as vector values keyed `formation_{team}_{player}`. The new DrawFormation gizmo reads the same keys, so I'll fetch those into each player's position and call `UpdateConfig`. If `TryGetValue` misses, the position is overwritten with its out value, probably zero. That is worth a look. Load also stores the selected level name in PlayerPrefs under "levelname".

A test should create a level, check the file exists with two teams of players, save, then load it back and confirm the positions round-trip. It should also check that reset puts players on the formation values.